The cache save/load code for the BGL collections is full of verbose boilerplate. It declares variables separately from their assignments, uses temporaries that are read once, and spends many lines building and throwing a FileLoadException. I want it tidied into compact, readable form without changing behaviour. The on-disk cache format and the error messages must stay exactly as they are.

In the delete-data collection, save writes the tag and then copies Count into a local before writing it. load reads the Int16 tag into a separately declared short. On a mismatch it builds a message with BglFile.getExceptionStrExpectedFound, stores it in a String, wraps it in a FileLoadException variable and throws. It then declares count and loop up front and creates each BglDeleteData through a temporary before calling Add. None of those temporaries do any work. I can write Count directly, declare at first use, throw inline and pass new BglDeleteData(stream) straight to Add.

Evaluation order has to stay identical: the tag is read, then the Int32 count, then each item in sequence. The exception text must keep the same arguments, "ID" and the X02-formatted expected and found values. The parking, airport and namelist collections and the runway and header checks have the same pattern, so they get the same treatment. That keeps the codebase consistent. A test should round-trip a collection through save and load. A second test should check that a wrong tag still throws FileLoadException with the same message.